When several sound channels are converted, every channel after the first writes its Main/Sub values under the conversion kinds that belong to the first channel. The result is mislabeled data for the later channels. Each channel's values should be stored under that channel's own conversion kinds.

The outer loop walks channels by m and checks each one with Common.IndexToSoundChannel. For each enabled channel, an inner loop over k (probably bounded by _CnvKindCount[m]) reads a value f2 and calls stItem.Add with _CnvKindList[k] and _CnvAddKindList[k]. _CnvKindCount holds a count per channel, which suggests _CnvKindList and _CnvAddKindList are flat lists laid out channel by channel. Indexing by k alone therefore always reads the first channel's segment. I would rather not reuse kIndex as the list index, because it is probably tied to the source data layout and may not line up with the kind lists.

The fix is to keep a running offset that starts at zero, index the lists with that offset plus k, and add _CnvKindCount[m] to the offset after each channel's inner loop. One thing still needs a look: does the offset also have to advance when a channel is skipped as disabled? If the skip path bypasses the increment, the later segments drift. A test should use two or more channels with distinct kinds and check that each value lands under its own channel's kind, including when one channel is disabled.